There are two bugs to fix. First, clearing the unsaved-DB-changes flag for a designer setting ID that no export uses throws a null reference error. It should quietly do nothing. Second, the generated script for temporal tables creates the main table under the History_ prefixed name. The main table should use the mapped name, and only the history table should carry the prefix.

In the else branch, `lstSSExportSettings.Find` looks up the export whose `CreatedBySSDesignerSettingID` matches, and the code then sets `ExportHasUnsavedDBChanges` on the result without checking it. `Find` returns null when nothing matches. The comment claims the ID must belong to an existing export, but nothing enforces that, so an unknown ID ends in a NullReferenceException. The fix is a null check so that nothing changes when there is no match. I'm not throwing or logging here, because a missing export simply means there is no flag to clear. Only the first match is touched, same as today.

In the script writer, the CREATE TABLE line swaps in "History_" + `MappedToTable` when `TableType` is `IsTemporalTable`. That means the main table gets the history name. The ALTER that follows passes the History_ name as HISTORY_TABLE, and that name ought to belong to a separate table. The CREATE should always use `MappedToTable`, and the comment needs updating to match. I still need to check that the ALTER targets `MappedToTable`. Tests should cover clearing with an unmatched ID, and the temporal-table script naming the main table without the prefix.